Two private helpers in the device-connect loop have names that don't match what they do. One says it verifies the Android clock but actually sets it. The other says it tests the server host but only reads it. Rename them so readers aren't misled about side effects.

The connect loop calls VerifyAndroidtime before each attempt. Its summary says it pushes PC local time to the device through adb, using toybox's MMddHHmmyyyy.ss format and toolbox -s with yyyyMMdd.HHmmss, and only logs each output without checking it. So nothing is verified. The name hides a write to device state that repeats on every poll. TestServerHost starts from a fallback of "127.0.0.1:8080" when the prefs file is missing, unreadable or has no svr_ip line, and otherwise returns what it reads. It does no probing. The caller then branches on localhost or 127.0.0.1 to decide on adb forward.

I'm renaming them to SetAndroidTime and ReadServerHost and leaving the behavior alone. Both are private, so the only callers to update are in this loop. I'll still search the project for any reflection or string references to be sure. No behavior changes, so existing tests should pass unchanged.